Callers that need an Outline from a BoundingBoxXYZ have to write the static call through FilteredElementCollectorUtilities, which reads awkwardly in the new element-insertion code. Converting a box to an outline should read as a direct call on the box itself.

FilteredElementCollectorUtilities is a plain public class that holds only static helpers: category filters, box-intersection filters, and GetOutline. GetOutline takes a BoundingBoxXYZ, applies its Transform (or Transform.Identity when that is null) to the corners, and builds the smallest model-space Outline around them. The insertion code that places family instances on ceiling, floor or roof faces passes Outline values around, and it reads better to write box.GetOutline(). C# permits extension methods only in a static, non-generic, non-nested class, so the class itself has to become static before GetOutline can take "this BoundingBoxXYZ". I prefer that to adding a separate extensions class, which would split closely related helpers.

Existing calls of the form FilteredElementCollectorUtilities.GetOutline(box) still compile. Anything that creates an instance of the class or derives from it no longer compiles, and I still need to search the project for that. The null-Transform fallback is unchanged. A test should check that a transformed box and an untransformed box give the same Outline whether GetOutline is called statically or as an extension.